Three lobby test classes each start the offline build, skip the tutorial, wait in the lobby and carry their own click helper. They also reset the offline flag on dispose. The copies have already drifted apart: the lobby tests wait fewer frames after skipping, and the failure messages differ. Setup and clicking should come from one shared place, so the lobby card tests stop carrying a copy of their own.

Today the card tests' Open(tab) sets Constants.IS_OFFLINE_BUILD and the Skulls_tutorial pref, registers scenes, loads LaunchGameScene, runs 6, clicks SkipButton, runs 4, and only then clicks the tab. The class also has its own Click and a Dispose that clears the offline flag. The squad tests repeat the same startup in a constructor with a params Click. The lobby tests repeat it too, but run 2 after the skip. I'm making the lobby tests' setup into an abstract LobbyTest base whose constructor runs 4 after the skip, matching the other two. The base also gets a protected params Click that asserts "no active " + name.

With that base in place, the card tests can derive from it. Open keeps its name and return value for its callers, but only clicks the tab when one is given, runs 1, and returns ServerRequest.account. The local Click and the Dispose override go away, because the base still clears the offline flag. Pulling startup into the constructor instead of Open means every test boots the lobby even if it never calls Open. That should hold, since each test here calls Open. The existing assertions, such as the help page going to "2/3", should pass unchanged.